The Ice King boss script, like the other boss and enemy scripts near it, uses single-letter or cryptic local names for loop variables and parameters: `s` for snowballs, `c` for the trigger collider, `p` for the penguin found under it, and `t` for icicle transforms. Anyone reading the attack and cleanup code has to keep looking up what each letter stands for. Rename these so each local says what it holds, with no change in behaviour, so the boss code is easier to read and maintain.

In the IceKing class the cryptic names appear in four places. The startup loop that reparents each snowball under `icicleHolder` and deactivates it calls the item `s`. `OnTriggerStay` takes a `Collider c` and looks up a `BounceBehaviour p` through `Helper.FindComponentInParents`, then passes it to `settings.KillPenguin`. `PickUpOldIcicles` walks `icicles` as `t` and moves any icicle outside the camera bounds that is still parented to `icicleHolder`. The snowball-throwing coroutine picks `snowballs[snowballIndex]` into `s`, activates it, positions it, calls `Start`, and yields while it stays active. Readers have to infer from context that `p` is a penguin and `t` is an icicle.

I will rename these to `snowball`, `other`, `penguin` and `icicle`. I use `other` for the trigger parameter because it is the usual name for Unity's collision callbacks. I keep this to a pure rename. I do not touch logic such as the odd `icicle.transform.position` on a value that is already a Transform, or the deprecated `SetActiveRecursively` and `active`. Changing those would mix behaviour changes into a readability pass.

The edge cases are shadowing and collisions. Each new name must not clash with a field in the class. `snowball`, `penguin` and `icicle` are singular forms distinct from the `snowballs` and `icicles` arrays. Unity matches `OnTriggerStay` by name and signature, not by parameter name, so renaming `c` is safe. Companion scripts get the same treatment, such as IceKingSettings, IceKingDrum, Witch, EarlOfLemongrab and Ash. No test is needed beyond the project compiling and the Ice King fight playing exactly as before: snowballs cycle, penguins touching an invulnerable king die, and off-screen icicles get recycled.